The code that saves a stored receipt image or document to disk confuses anyone reading it. Every branch names its save dialog and dialog result after JPG, even in the branches that save PNG, GIF, BMP or PDF files. In the document path the result is already called simply "result", while the image path still uses a JPG-specific name. I want these names to be neutral and the same in both paths, so the code says what it does. The save behaviour itself must not change: same extensions, filters and overwrite handling for every format.

Two methods here save raw bytes to a file the user chooses. Each checks the content: the image path tests for a dc:format="image/jpeg" tag and then for PNG, GIF, JPEG and BMP byte signatures. The document path tests for a "%PDF-1" header first and then for the same image cases. Each branch creates a SaveFileDialog, sets DefaultExt and Filter for its format, shows it, and if the result is true writes the bytes to the chosen FileName, deleting any existing file at that path first. All of that is fine. The problem is the names. In every branch, PDF included, the dialog is called saveJpg. In the image path the result is called resultSaveJpg, while the document path already calls it result.

These names probably come from the first JPG branch being copied into the others without renaming. The cost is readability. Someone who sees saveJpg in the BMP branch has to stop and check whether the wrong filter or extension is being used. It isn't: each branch sets its own ".png", ".gif", ".bmp" or ".pdf" values, and only the variable name is wrong.

I will rename the dialog to saveFileDialog in every branch of both methods, and the image path's result variable to result, to match the document path. This is a rename only. Every DefaultExt and Filter string, every signature check, the order of the checks, and the delete-then-write sequence stay exactly as they are. The comments about how formats are recognised and about overwriting stay too.

The code clearly invites a bigger step. The same dozen lines appear eleven times, differing only in extension, filter text and byte array, so a shared helper taking those three values would remove most of the duplication. I am not doing that here on purpose. A helper changes the structure of both methods and deserves its own review. A plain rename can be checked by reading and carries almost no risk. With consistent names in place, pulling out a helper later becomes a mechanical step where any real difference between branches would stand out.

Scope is the one edge case. Each saveFileDialog and result is declared inside its own if or else-if block, so reusing the same names in sibling branches causes no conflict; the document path already does this with result. I still need to check that neither method declares a saveFileDialog or result earlier in an enclosing scope, such as before the try or around the compare string. C# rejects a local that reuses an enclosing local's name, so a clash would show up as a compile error rather than a silent behaviour change. Nothing outside these two methods refers to these locals, so no other file needs to change.

A test should confirm that nothing observable changed. For each kind of content it should check that the dialog opened carries the same DefaultExt and Filter as before: a tagged JPEG, PNG, GIF and untagged JPEG signatures, and BM in the image path, plus the PDF header in the document path. It should check that a file already at the chosen path ends up holding only the new bytes. It should check that cancelling the dialog writes nothing. Content matching no check should still reach the existing fallback message. The dialog is modal UI, so this is probably done by hand, but a successful build already covers the scoping question.